Two problems in the main window need fixing. First, when an opened feed has more than one channel, the channels do not each show their own items, and picking or removing an item under a later channel acts on the wrong item. Second, Ctrl+C and Ctrl+X are bound to Close and Exit, so copying or cutting text in an edit box closes the feed or starts to quit. Each channel should list and act on only its own items, and copy and cut in a box should never close anything. A failed save on exit should report the error and keep the window open.

Today BuildTree adds a node for every channel row. It adds item nodes only when that row's first field compares equal to the first field of the channel table's first row. When it does, it adds every row of the item table, not just that channel's items. A feed with channels Alpha and Beta therefore shows wrong children: the first channel may get every item, and the others get none. MoveToData has the same flat view. For an item node it sets the item CurrencyManager position straight from the node's Index. That index counts only within its channel, so selecting or removing the first item under Beta points at the first item row in the whole table.

The fix follows the relation the form already has. Each channel node takes dr.GetChildRows(rsschannelItemRelation), in table row order. For an item node, I find the channel row from the parent node's Index, take its child rows, pick the one at the node's Index, and turn it into a table position with Rows.IndexOf. I could keep a separate map from nodes to rows, but the doc comment already relies on tree order matching the DataView order and on BuildTree running again after edits. Walking the relation keeps that one assumption and adds no state that could drift out of step. I update the comment to say that an item's index counts within its channel. One thing still needs a look: whether the item view is ever sorted or filtered, because IndexOf on the table equals the CurrencyManager position only while the view is in table order.

The shortcut problem is in the menu setup. menuClose uses CtrlC and menuExit uses CtrlX. Menu shortcuts are handled in the ProcessCmdKey chain before a focused TextBox gets the key, so a user copying a title closes the feed. I move them to CtrlF4 and CtrlQ, which edit boxes do not use.

The tests need to pin down the following. For the channels, I open a two-channel file and check that Alpha holds A1 and A2 and Beta holds B1. Selecting B1 must fill the item title box with B1. Adding B2 under Beta must show B1 and B2 there. Removing B1 must leave the item table as A1, A2, B2, which proves the right row went. For the keys, I put the form in edit mode, focus the channel title box, and call ProcessCmdKey on it with Ctrl+C and then Ctrl+X inside Ui.Answering with no answers. A save question appearing would mean the feed is closing. Afterwards the window must be visible and the root must still hold "News".

For the exit path, I extend the existing close-and-exit test. The user answers Yes, then picks a file path under /proc, where no file can be made. The test expects "Error on saving the file" as the third message, with the window still open and the items unchanged. The last exit then saves to the real file. While here, I also fix the channel-clearing code, which blanks txtRSSChannelDescription twice and never clears txtRSSChannelCopyright.